Once the socket client's owner closes it with CloseClient, any reconnect attempt already under way keeps going. After its wait it connects to the server again, and the heartbeat thread keeps the process from exiting. A client that has been closed on purpose should stay closed. A pending or in-flight reconnect should give up rather than bring the connection back, and the process should be able to exit normally.

Today CloseClient only sets isClosed and closes evmetorClient. The connect routine clears isClosed again once a connection succeeds, and it calls CloseClient itself to drop a stale connection before reconnecting. So isClosed cannot tell "the owner wants this client shut down" apart from "the connection is down". The retry path sleeps waitsecond seconds and then connects regardless, and the heartbeat thread that drives reconnects is a foreground thread, so it keeps the program alive. I'll add a separate isStopped flag that only CloseClient sets.

The connect routine checks isStopped in two places. The first is right after the sleep: if isStopped is set it returns false. The second is after a connect that succeeded: it closes the new connection and returns false, which covers a close that lands mid-connect. A call with waitsecond of zero is a fresh, deliberate connect, so it clears isStopped. The internal cleanup of an already-connected client must no longer go through CloseClient, or every reconnect would stop itself. It sets isClosed and closes evmetorClient directly instead. The heartbeat thread also becomes a background thread. Tests should cover these cases: CloseClient during the retry sleep leads to no new connection; CloseClient during a connect leaves the socket closed; an explicit connect after CloseClient still works. I still need to check how the callers pass waitsecond, and whether RollHeartBeat itself should watch isStopped.